Product records are still wired to the data layer's older connection member, `Active`, and to the old row-count call. The rest of the application is moving to one shared main connection and the renamed data-access calls. Until products follow, product save, insert, delete, reorder, lookups and match counts either stop compiling against the updated data layer or read and write through a different connection than users, documents and other entities. I want every product operation to use the same main connection and current API as the rest of the app, with unchanged behaviour and change-log entries.

Every database touch in Product2 passes `ExtControls.DBIO.Active`: Save through `Replace`, Insert through `Append`, Delete through `EntityEditor.ApplyChangeCore`, the two move methods through `GetFirstValue` and `SwapValues`, and the static helpers through `GetRowValue`, `GetRowInt64`, `GetMaximum`, `GetMinimum`, `GetNextValue`, `GetMaximumValue` and `GetMinimumValue`. `CountMatching` calls `CountRows`. Elsewhere the same switch is happening. ProgressForm3 and its `Item`, DataRecord2 and RecordEntry6 are moving from `ExtControls.DBIO.Connection` to `ExtControls.DBIO.MainConnection`. Some of them are also moving to renamed calls such as `UpdateTable` and `UpdateRecordByKey`.

The need is consistency. The data layer is settling on one main connection for entity persistence, and product code is the outlier still naming `Active`. If `Active` is retired, this class no longer builds. If it stays but points somewhere else, product edits would run on a different connection from the change-log writes and from the other entities. That split is probably the larger risk. So the fix is to point every product call at `MainConnection`. `CountMatching` also moves to `CountRecords`, which appears to be the current name for the row-count operation.

I could keep `Active` as an alias in DBIO and leave this class alone. The neighbouring entities are being edited directly, though, so an alias would only hide which connection is really used. I'm not touching the other names in this class. `Replace`, `Append`, `GetFirstValue`, `SwapValues` and the getters keep their current names here. The other entities' moves to `UpdateTable` and `UpdateRecordByKey` don't obviously carry over, and I'd want to confirm those entry points before renaming anything further.

Most calls take the connection by `ref`, so `MainConnection` has to be an assignable field or otherwise passable by reference, not a property. The other entities already pass it that way, which suggests it is, but I'll confirm the declaration. `ApplyChangeCore` takes it by value, as before. The return handling stays as it is: the `(int)` casts on `Append` and the min/max/next getters, the `.ToString()` on `GetRowValue`, and the `(int)` cast on the count. That holds provided `CountRecords` returns a type that casts the same way as `CountRows` did, and I need to check that. `CountRecords` must also accept the same table, filter and boolean arguments in the same order.

The change-log behaviour must not move. Save logs only when `Replace` succeeds. Insert builds its description before appending and logs only when the id is positive. Delete builds its description before deleting and logs only on success. The move methods keep their bounds checks against `GetMinPosition` and `GetMaxPosition` as the guard that short-circuits before `SwapValues`. Only the connection argument changes in all of these. Any remaining references to `Active` or `CountRows` elsewhere in the project still need a search.

A test should run a product through insert, save, move earlier, move later and delete against a test database. It should assert that the row changes appear on the main connection, and that a change-log entry appears only for successful operations. It should also pin `CountMatching` for an empty filter and for a selective filter, so the switch to `CountRecords` keeps the same counts. Finally, it should check that `GetNextId`, `GetMaxPosition` and `GetMinPosition` return the same values as before on a seeded table.